This form's code (BRIVIVEL110F010) still takes its logging enum from the XCM system-master module and calls the old level names DEBUG and EVT. Sibling screens now use the TELREMEX system master and its level names. This form should do the same, so it keeps building against the shared TELREMEX logging setup. Its log calls should also land at sensible levels: helper routines such as CSV output logged as debug detail, and function-key and Enter handlers logged at the normal operational level. Otherwise the screen's log output drifts out of line with the rest of the application.

Right now the file opens by importing XCM.clsSysMst. Every log call then refers to logLevel unqualified and relies on that import to resolve it. The helper routines PutCSV, SetDetailToArray and ConvComma log at logLevel.DEBUG. The key handlers F3KeyProc, F7KeyProc, F10KeyProc, F11KeyProc, F12KeyProc and EnterProc all log their "Start" message at logLevel.EVT. The message texts and method names are fine. Only the enum source and the member names are stale.

The sibling forms are moving to TELREMEX.clsSysMst, and their log calls use members such as DBG and NRM in place of INFO, DEBUG and DBG2. So the logLevel enum the project now relies on is the TELREMEX one. It probably has no DEBUG or EVT member at all. If I leave this file on the XCM import, it keeps logging through a different enum from its neighbours, or it stops compiling once XCM's copy goes away. The cause is that this file still imports XCM.clsSysMst while its siblings are moving to TELREMEX.clsSysMst.

The least invasive fix is to swap the single import at the top to TELREMEX.clsSysMst. That way every unqualified logLevel reference resolves to the new enum without touching each call's qualification. I could instead fully qualify each call, as some sibling files do with TELREMEX.clsSysMst.logLevel. But this file already uses the import-plus-short-name style consistently, and a one-line import change keeps the rest readable. For the member names I map by intent. DEBUG becomes DBG, because CSV building and comma conversion are low-level detail. EVT becomes NRM, because a user pressing a function key is a normal operational event worth seeing at the default level. I keep each call's relative standing rather than copying the exact level a neighbouring form picked for its similar method. Another form places its key handlers at DBG and its helpers at NRM, so copying would not be a clean rule anyway.

Edge cases are mostly about name resolution. If anything else in this file still refers to members of XCM.clsSysMst besides logLevel, dropping that import would break it. That needs a look across the partial class, including the designer part and the base class BRIVIVEL.BRIVIVEL000F010. I also want to be sure no other import brings in a second logLevel that would make the unqualified name ambiguous. The early-return guards in F3KeyProc and F7KeyProc sit before the log call and are unaffected. The F12KeyProc comment about disabling validation before EndProc stays as it is.

Beyond this file, the other BRIVIVEL forms still on XCM.clsSysMst or the old member names need the same treatment, which the neighbouring changes are already doing. A test should pin down two things. First, the project builds with this form importing only the TELREMEX system master. Second, at runtime pressing F3, F7, F10, F11, F12 or Enter writes its "Start" entry at the normal level, while PutCSV, SetDetailToArray and ConvComma only appear when debug-level logging is enabled.